The command handlers in ConnectionMgr are cluttered with redundant conversions. Regex group values are already strings, yet every place that reads a captured IP address, port, COM port or image path calls ToString() on them again. Elsewhere in the project there is a leftover local variable that is assigned and never used. Neither affects behaviour, but both add noise and trigger analyzer warnings. The wanted outcome is cleaner code that reads captured values directly and has no dead locals, with identical runtime behaviour.

Today each regex-driven branch in the command parser pulls values from a Match through Groups[n].Value.ToString(). This covers the remote IP and port for the ConnectionManager_To_Remote socket, the AT interface IP and port, the COM port string, and the argument passed to startUpgradeImage. Group.Value is already a string, so ToString() just returns the same instance. The call does nothing except make the reader wonder whether some conversion is meant.

The fix is to drop the redundant call and use Value directly. Convert.ToInt32 still gets a string, and the registry writes and startUpgradeImage receive exactly what they did before. I'm not renaming variables or restructuring the branches, so the change stays purely mechanical and easy to review. One oddity remains: the check strComPort != null can never fail, because Value is never null. That was also true before, and tightening the logic there is a separate decision. In the other file I'm deleting the unused bool relax local after updatePinManagmentMenuText(); nothing reads it, so removing it only clears a warning.

Edge cases are unchanged. A failed or empty group still yields an empty string rather than null, and a port value that isn't numeric still makes Convert.ToInt32 throw, as it did before. For testing, the existing command-handling behaviour should stay the same. Feeding the remote-connection, AT-interface and upgrade commands should produce the same registry values and the same upgrade path argument as before. The change should also build without the unused-variable warning.